The friends panel and the seven-day recharge button send uiToui messages under code names the shared message-code table does not define, so that code does not build. Those names should resolve to the existing message codes, so each message reaches the uiToui case that already handles it.

UIMsgType holds the numeric codes that the uiToui dispatcher switches on. The friends-panel code and SevenDayCz.ChongzhiNow use names that the table lacks: VIPCZ, SHOW_FRIENDS_PROFILE, SEND_PRIVATE_MSG_PANEL, RESET_FRIEND_SCROLL_BAR, CLOSE_FRIEND_PANEL and FU_LI_AND_DUI_HUAN. ChongzhiNow even reaches for a GarteRel.UIMsgType.VIPCZ. Each of these names means an action the dispatcher already performs. So I want aliases equal to existing constants rather than new numbers, because new numbers would need new cases in uiToui. SHOW_FRIENDS_PROFILE maps to OPEN_OTHER_EQUIP, SEND_PRIVATE_MSG_PANEL to SHOWPERSONALCHATPANEL, CLOSE_FRIEND_PANEL to QUITFRIENDSPANEL, FU_LI_AND_DUI_HUAN to QUITFULIPANEL and VIPCZ to OPENCHONGZHIPANEL. RESET_FRIEND_SCROLL_BAR maps to CHANGEUIDEPTH, matching how other panels' OtherClick carries the panel with that code.

ChongzhiNow has to switch to UIMsgType.VIPCZ. The friends-panel callers probably need the same check. One risk comes from the shared values: any switch that lists both an alias and its original as case labels will fail to compile, so I need to look at every switch these names appear in. A test should check that each alias equals its target constant. It should also check that pressing recharge in the seven-day panel opens the recharge panel.